When the IxteTix configuration is changed while the service is running, for example through the web pages that write the settings, the download timer, the net-connect timer and other parts keep acting on the old values until the service restarts. Running under Mono, they should see what is currently in the registry.

The download timer opens Software\IxteTix\configuration, reads DownloadTimer, and keeps that handle open. It later uses the same handle to read DownloadAll. The scheduled download path does the same with ShowPath and DownloadPowerOff and never closes its key. Mono keeps a key's values as they were first loaded for as long as any handle to that key is open in the process. So one stray handle anywhere in the service freezes every later read, not only reads in this file. The fix has to be project-wide: every handle to the configuration key must be closed, not just the ones here.

Here I close rk as soon as DownloadTimer is read, and I close IxteTixKey after its two reads. Because DownloadAll is read after rk is closed, it moves to a new IxteTixService.Setting helper. The helper opens the key, reads one value and disposes the handle at once, and it keeps the "false" default. The same pattern has to go into the net-connect timer, the login check, the UPnP code, the guide update and service startup. A test should change DownloadAll or ShowPath in the registry while the service runs and check that the next timer run uses the new value.